In the method that picks a monitor model by `AOR_GBT_flag`, both the flag-0 and flag-1 branches copy `Soc_model` into a throwaway local before assigning it to `model`. The extra variable adds noise without purpose. Tidy it up so the branches read directly, with behavior unchanged.

Today each branch, for `AOR_GBT_flag` equal to 0 and equal to 1, declares its own `soc_model`. It fills it from `OSD_DDCCI.MonitorDev[Monitor_Index].Soc_model`, copies it into the outer `model`, and never uses it again. The switch that follows works on `model`, with cases such as "FI27Q" in one branch and "M32U" in the other. The intermediate local does nothing except make the reader check whether it matters later.

I'll assign `Soc_model` straight to `model` in both branches. I'm not switching directly on `Soc_model` instead, because `model` is declared outside the branches and is probably read after the if/else chain. Dropping the assignment could change what later code sees. The same value is read from the same index, so there are no new edge cases. A test only needs to confirm the model chosen for a given `Soc_model` and flag is unchanged.